When a method of Frm_Codifica fails, it writes the error flag, exception, error code and message into a shared ErrorState rather than into the form's own options. So one form's failure can be lost or mixed up with another's, and callers reading the form's error details see nothing. Failures of this method should be recorded on the form instance itself.

The final catch block of this method sets ErrorFcn to True and stores the exception in ErrorExcp. It sets ErrorCod to 1 whatever the exception type, then builds the message text. It stores that text in ErrorMensaje and writes it through WriteEncodedText only when ErrorMensajesObj is not Nothing. All of this goes to ErrorState, which is shared. The form already holds per-instance options in _formOptions, so I am redirecting every one of these reads and writes there, including the ErrorMensajesObj check. The alternative is to keep ErrorState and copy its values into the form afterwards. But then the shared slot is still written, and concurrent failures can overwrite each other before the copy happens.

Behaviour otherwise stays the same. The exceptions caught silently above are still ignored. Mode 1 still picks its own message, and the message is still saved even when there is no display object. I also update the comment so it no longer names ErrorState. I probably need to check that _formOptions exposes all five members with compatible types. Other methods of the form and any callers that still read ErrorState after this method fails also need a look. A test should throw an ordinary exception from this method, then check that the form's options carry ErrorFcn True, ErrorCod 1, the exception and the message. It should check that nothing is written when ErrorMensajesObj is Nothing.